The people count view item registers a message receiver for face recognition compare data when it initializes, but never unregisters it when it closes. The receiver can therefore outlive the control. Closing the view item should release that registration. A failure while updating the chart is also swallowed silently, and it should leave a trace in the log instead.

Today Init stores the result of RegisterReceiver for SearchPeopleCountReceiver, filtered on BeltaBexDefinition.FaceRecognitionCompareData, in _messageRegistrationObjects. Close is empty, so nothing ever reads that list. The environment manager keeps delivering messages to a handler on a control that has already been closed, and probably keeps it alive. The list already exists for exactly this purpose. So in Close I walk it, call UnRegisterReceiver on each entry, and then clear it. Clearing means a second Close call doesn't try to unregister twice. It also keeps working if more registrations are added to Init later.

Separately, the chart update has an empty catch block, so errors disappear. I leave the control flow alone, since it still returns null. I just log the exception message through EnvironmentManager.Instance.Log as an error. A test should check two things: after Close, sending FaceRecognitionCompareData no longer reaches the receiver, and the list is empty.